With three or more players in a multiplayer game, a joiner's RPC calls, including chat and game-mode calls, only reach the host. Other joiners never get them, so their games fall out of step. The host should relay each joiner's calls to the other joiners they are meant for.

In BaseMPManager's setup, two RpcReflectors are opened, one on channel 2 for the manager and one on channel 9 for Game.Mode. Each is built with isHost. The RpcManager underneath does not forward calls: a call reaches only the messengers its channel connects to directly. In our topology joiners connect only to the host, so a call from one joiner addressed to everyone reaches the host and stops there. With two players there is no other joiner to miss them. With three, the third player never sees the second's calls. The RpcManager now has PassesOnCalls, which lets a server re-send a client's call to the other intended clients along with the caller's ID. It is off by default because some servers answer calls themselves. I want it on for both reflectors, but only when isHost is true.

Setting the flag per reflector keeps the rest of the setup untouched. Any other channel that carries RPCs between joiners probably needs the same flag, which is worth a look. The multiplayer test should run a host with two joiners, one of them desyncing. It should check that the resync covers three players and that the third joiner ends up with the same resynced tick as the others.